When printing an image with KeepAspectRatio, the scaled image lands at the page's top-left corner instead of inside the margins. Only its size respects the margins. It should sit at the margin's top-left so it doesn't overrun the unprintable edge or ignore the configured margins.

In the KeepAspectRatio branch, width and height are already scaled to fit the margin area. The DrawImage call then passes 0, 0 as the position, and a comment even admits that only the size respects the margins. The fit is correct, but the placement is offset up and to the left by the margin. The simplest fix is to draw at e.MarginBounds.Left and e.MarginBounds.Top and keep the computed size. I'm not adding centering within the margin box, since that would change the layout more than the bug calls for. I'll drop the stale comment with it.

The existing page-render tests probe ink near the expected image corners. Those expectations must move by the margin offset, which is probably 10 pixels in the test setup. That applies both to the large image that gets scaled and to the small one that keeps its size. I also want a probe left of the margin showing there is no ink there, so that drawing at x = 0 fails the test.